Fields marked importable and exportable are probably never copied during import. The copy helper tests for import and export action values that the field model does not appear to return. The action values also mix Polish and English with unclear meanings. Each field's import and export action should have one clear, consistently named value, and the helper should copy every field whose state allows it.

Right now the model's ImportAction getter returns Niedostepne when the properties are not importable, Dostepne when they are, and Questionable when the properties do not implement IImportExportProperties. ExportAction works the same way. The helper, though, copies a field only if info.ImportAction equals SetField and source.ExportAction equals GetField. The getters never return those two members, so unless the enums alias them to the same values (I still need to check), the condition is probably never true and nothing is imported.

Adding SetField and GetField to the getters would keep two vocabularies alive. Instead I'm giving each enum one set of English members, Import or Export, Ignore and NotApplicable, and matching on the positive one in both places. Every other reference to the old members has to move too. A test should import between two definitions that share a path and a type, and check that the value is copied. It should also check that non-importable targets, non-exportable sources and type mismatches are skipped.